Two field descriptors in the CSR object definitions carry wrong metadata. DivType is registered under the name "Status", so it collides with the real status field, and OCATD carries a stray "O" in its second argument. Both should describe their own columns correctly.

The static descriptors are built as DescStringField(name, second argument, …, 0, 13, ""). DivType, "тип деления", is built with the name string "Status". It is probably a copy-paste leftover. Whatever looks fields up or maps them by that name would treat DivType as a status column. That probably means it reads or writes the wrong value, or clashes with another field of that name. OCATD has "O" as its second argument, while its neighbours, DivType included, pass an empty string there. I don't know exactly what that slot controls, but "O" looks accidental, so I'm blanking it to match the pattern. I still need to check how that argument is consumed.

The fix is just to correct the constructor arguments: DivType gets the name "DivType", and OCATD's second argument becomes empty. I'm not renaming the C# members, because callers reference them by identifier. I should search for any code that looks up "Status" expecting DivType, and for any stored mapping or schema that depends on the old string. A test should assert that DivType's field name is "DivType" and that field names within the object are unique.